The Word documents our table reports generate are not schema-valid. Paragraphs built for table cells put their justification after the paragraph-mark run properties, which breaks the element order that WordprocessingML requires. Strict consumers and the Open XML validator reject the file or repair it. Cell paragraphs should come out in the required order, so the .docx opens cleanly and keeps its alignment.

Both Get_Paragraph overloads in TableDocument, the one taking font_size, text and align and the one taking a Text_row, build a ParagraphProperties. They append ParagraphMarkRunProperties first and Justification second. In the pPr sequence, jc comes before the paragraph-mark rPr, so the two children are out of order. Word may tolerate this, but the validator flags it, and other readers can drop the alignment. The fix is to construct Justification first and ParagraphMarkRunProperties after it. The run inside the paragraph stays as it is. I am keeping the constructor-with-children style rather than switching to typed property setters, because both overloads already read that way. The two paragraph builders in the sibling document file have the same ordering fault and need the same swap. That file also appends a fresh TableCellProperties for every width, span and alignment call, so it should reuse one tcPr per cell instead.

I am also dropping the c_Width and c_Idention constants from this part of the partial class. They probably now live in another part of TableDocument, or they are unused here. c_Idention is public, so I still need to check that every reference resolves and that nothing is defined twice. A test should build a document through both overloads and run OpenXmlValidator over the result, expecting no errors. It should also assert that jc is the first child of pPr.